Callers of the GALDALIN services that get a task back must first await it and then log the response in a separate step. Status checks also have to be written out by hand each time. We want response logging to attach straight to an awaited call, and we want a brief way to fail fast when the status code is not the expected one.

The extension class now has a synchronous LogGALDALINResponse on a GALDALINResponse object. It logs the caller path, the member and the StatusCode at debug level, then returns the same object so it can be chained. When a service method returns a Task, the caller must await it, keep the result, and only then log. I'm adding an async overload on Task<T>, constrained to GALDALINResponse. It awaits the task and hands off to the existing method. It passes its own caller-info values through explicitly, so the log names the real caller and not the extension. A null result has to be tolerated, so I use a null-conditional call and return the null unchanged.

I'm also adding AssertStatusCode on GALDALINResponse<T>. It returns the object when StatusCode matches. Otherwise it throws GALDALINException with the actual and expected codes. Tests should check that caller info flows through the async overload, that a null result passes through without an exception, and that AssertStatusCode both returns on a match and throws, carrying the real status, on a mismatch.